The treasure category button is active in the wrong cases. It should be blocked whenever treasure is removed, whenever it is disallowed, or whenever the DISABLE_COMBAT_CATEGORY_TREASURE attribute is nonzero. Today that attribute instead lifts a disallow, so effects meant to turn treasure off can turn it on.

When the categories scene opens, the treasure button's enabled state is computed from three inputs. It is blocked if "TREASURE" is in removedCategories. It is also blocked if "TREASURE" is in disallowedCategories while DISABLE_COMBAT_CATEGORY_TREASURE equals zero. That makes the attribute an override that re-enables a disallowed category. A nonzero value does nothing to block treasure on its own, which is the reverse of what its name says. The comment even reads "unless", so the inverted meaning was written down as if intended.

I'm going to make the three conditions independent ORs. Removed, disallowed, or a nonzero attribute each block treasure by themselves, and I'll update the comment to match. The later check on GetActionsByCategory("TREASURE") stays as it is.

A test should check that the button is disabled in each of these cases taken alone: attribute nonzero with no disallow, disallowed with attribute zero, and removed. It should be enabled only when none apply. The other category buttons probably use the same pattern with their own attributes, so they still need a look.